Loading positions from a file that is missing or unreadable should not crash the tester. Today it fails with an exception and can leave the file held open. The tester should just stay unloaded, and LoadedPositions() should report that, so callers can handle a bad path cleanly.

LoadPositions assigns the result of LoadFileWithPositions to Positions and then sizes Marker and Stat from Positions.Count. LoadFileWithPositions wraps its reading in a try with a catch (Exception e). That catch probably hands back null for a missing file. If so, the next line dereferences null and throws a NullReferenceException instead of leaving the tester unloaded. I'd rather not rethrow or return an empty list. An empty list would look like a loaded file with no positions, and LoadedPositions() is already the way callers ask whether loading worked. So on null I return early and leave Marker and Stat as they were. I still need to check that LoadedPositions() keys on Positions being null.

The reader has a second problem. The StreamReader is closed only on the normal path. If ParseLineWithCoordinates throws partway through, the file stays open until finalization. I'll put the reader in a using block so it closes on both paths.

The test should load a positions file, then point LoadPositions at a file that doesn't exist. It should assert that nothing throws and that LoadedPositions() returns false.